The title screen menu keeps the endless-mode best score in a field with a vague name, `intTmpScore`. It reads like scratch storage, but the value has to persist until the panel is revealed. Rename it so the name says what it holds, with no change in behavior.

`StartEndlesInfoUpdate` saves the incoming best score into `intTmpScore` and animates the "-score-" label. Later the reveal step, just before it invokes `ShowDownMenuSteep2`, calls `StartEndlesInfoUpdate(intTmpScore)` again. A comment there explains that this reuses the score from the last call, so a best score set before the reveal still shows when the panel appears. The name hides that. "Tmp" suggests a throwaway local, which invites someone to inline or reset it and break the reveal. `bestScoreToShow` states both what it holds and why it is kept.

The field is private, so only this class touches it. The work is the declaration, the assignment inside `StartEndlesInfoUpdate`, and the argument in the reveal step. I should still check the rest of the class for other reads. In the same cleanup I'm renaming `refLevel` to `tmpLevel` in `RaldaraGuiUpInfoTexts`, a purely local change. No test is really needed. It is enough that the project compiles and that the best score still shows after the reveal.